The connection point helpers in the interop layer are cluttered with casts that do nothing. The result of FindConnectionPoint is cast to IConnectionPoint, and m_ConnectionPoint is cast to object before ReleaseComObject. Remove this noise consistently across the sibling helper classes, keeping behaviour the same.

In the constructor, FindConnectionPoint hands back pCP through its out parameter, and that parameter is probably already typed as IConnectionPoint. If so, the cast before storing it in m_ConnectionPoint does nothing. In the remove path, when len == 1, the code calls Marshal.ReleaseComObject((object)m_ConnectionPoint) and then nulls m_ConnectionPoint and m_aEventSinkHelpers so that the next add runs Init again. ReleaseComObject takes an object, so the upcast to object is implicit anyway. Neither cast changes the runtime behaviour. They only make the code harder to read.

I am dropping the casts rather than retyping the fields. Retyping would touch more of the code and gain nothing. The same pattern is repeated in the sibling helper classes, in the constructor, the cleanup paths and after the Unadvise loop, so I am editing all of them together to keep them consistent. I should still confirm how pCP is declared in each constructor, because if it is a plain object there, removing the cast would stop the code compiling. There is nothing new for a test to check beyond the existing behaviour: advise and unadvise still work, and the connection point is still released on the last remove.